Several helper names in the viewer's native bridge are vague and do not say what they do. IsPrimaryMaskBitSet, SetAuxiliaryView, SetEntityOption, SetSimulationVariant, SetEnabled and GetDuration are examples. Code that calls them is hard to read. The helpers should be named for what they control, and every caller, including the viewer tests, should use those names.

IsPrimaryMaskBitSet reads a bit from the BitVector at offset 464 of the backend. Its callers all use that bit to mean "this rigid body is enabled": the body list checkboxes, the DimGray versus Silver box colouring, the RagdollBody.Enabled field, and the toggle action. SetAuxiliaryView writes the flag at 482, which gates joint drawing. SetEntityOption locks the root bone. SetSimulationVariant is driven by the disable-breaking menu item. SetEnabled is driven by the ground-plane menu item. GetDuration feeds the frames-to-milliseconds maths, so it probably returns frames per second. I am renaming each helper after its role and leaving the bodies alone. Wrapper methods are not worth it, because the helpers are internal.

A rename breaks the build until every caller is updated. In this test file, the body-list uncheck test and the toggle-bodies test still call IsPrimaryMaskBitSet and have to switch to the new name. Their assertions stay the same: body 0 ends up disabled and body 1 enabled. No new test is needed, because behaviour does not change.